In the phone system music panel, a successful operation shows the success alert and then rebuilds the panel, but the new views are stacked on top of the old ones. Duplicate controls pile up each time. After a successful operation the panel should show one fresh, clean set of views.

Right now, in both success callbacks, the code shows the "operation was successful" alert and then calls ShowSystemMusicPanel(musicPanel, bp) on the same layout. The comment even says it adds a new set of views without clearing first, so the binding is read again. Rereading the binding is the point. Appending is the bug: every successful action leaves the old views in place and adds another copy beneath or over them. The two places that do this have the same shape, so both need the same fix.

I'll call this.RemoveAll() just before ShowSystemMusicPanel in each callback and reword the comment to match. That way the rebuild starts from an empty layout. A different approach would be to update only the changed controls in place. But ShowSystemMusicPanel already rebuilds the whole panel from the binding, and clearing first is the smallest change that fits how the panel is built. I still need to check that ShowSystemMusicPanel adds all of its content to this layout and doesn't rely on children that RemoveAll would discard. A test should do two successful operations in a row and confirm the child view count stays the same rather than growing.